Firmware upgrades can leave the board incomplete or accept a bad file. If the HEX image has a gap, meaning an unused page between used ones, the upgrade stops at the gap and never erases or writes the pages after it. A line in the HEX file that does not start with ':' also quietly ends parsing instead of failing. The whole image should always be flashed, and malformed files should be rejected before any flashing begins.

Right now `Upgrade` sets `CallsRequired` to `APP_START_PAGE` and counts upward while `PageFlags` is non-zero. It stops at the first page the HEX file left unused. With a sparse image, say a code block and a data block with empty pages between them, every used page after the first hole is dropped from the erase/write loop. That upward scan also has no upper bound of its own. I'll scan downward instead. I start `CallsRequired` at `APP_STOP_PAGE` and step down while the page just below it is unused, never going below `APP_START_PAGE`. The count then ends one past the last used page, so gaps are covered and written as erased pages. An image with no used pages gives `APP_START_PAGE`. The `(CallsRequired - 1) > APP_STOP_PAGE` guard and the "under 122 adds two pages" rule stay as they are. The doc comment needs to describe the new direction of the scan.

In `ParseHexFile`, a character other than 0x3A where a record should start just breaks out of the loop and leaves `isParseOk` as it was. Stray text or a corrupted line can therefore end parsing without any failure, and the doc comment does not list this case. I'll clear `isParseOk` before that break and list this case in the comment. Tests should check three things: a HEX file with an unused page between two used ones makes `Upgrade` cover both blocks; a file with a line not starting with ':' makes `ParseHexFile` return false; a normal contiguous image still gives the same page count as before.